When the probe collection on a hydro configuration is replaced through the Probes property, for example when it is loaded back from persistence, SinglePointsChanged stops firing for probe additions and removals. The replacement collection should raise it just like the initial one does. The old collection should also stop affecting the object, so that listeners get correct change notifications after loading.

Right now the constructor path subscribes OnProbesCollectionChanged to Probes.CollectionChanged, and the comment there says so: the initial collection raises SinglePointsChanged, and any collection assigned later through the setter does not. HandleAfterNewValueSet already reacts when propertyName is nameof(Probes), but only to reattach the static descriptor. As a result, once persistence or any caller swaps in a new SlotCollection<HydroProbe>, adds and removes go unnoticed, and the discarded collection keeps its handler.

I'll do the rewiring in HandleAfterNewValueSet, because it already receives previousValue and newValue. I'll unsubscribe from the previous collection and subscribe to the new one. I'll guard both sides with a null-checked cast, since either value can be null. Before each subscribe I'll remove the handler first so it never attaches twice. That matters if the same instance is reassigned, or if the constructor's assignment also goes through this hook, which I still need to check. I'll apply the same remove-then-add in the constructor and update its comment. A test should set a new collection and assert that SinglePointsChanged fires once per change on it and not at all for changes on the old one.